The eye-to-base calibration test does not build reliably because its bare reference to the `Utils` helper that builds a 4×4 translation is ambiguous or binds to the wrong class. The test should unambiguously use the math library's translation helper so it compiles and checks the transform.

The test loads a calibration, builds a one-point `Pointcloud` at (1, 0, 10), and calls `EyeToBase` with a tool pose from `Utils.Trans4(500, 0, 0)`. It then asserts that the transformed point rounds to (500, 1, 110) and that the original scan's X is still 1. The test sits in `MitaBexRobotics.Tests`, so a plain `Utils` can probably resolve to some other `Utils` type in scope rather than the one in `MitaBex.Math`. That gives an ambiguity error or the wrong method. The same assertion already writes `System.Math.Round` in full, which hints that short names are already crowded here.

I could add a using alias for `Utils` at the top of the file. But fully qualifying the one call as `MitaBex.Math.Utils.Trans4` is the smallest fix, it matches the explicit style already used for `System.Math`, and it cannot change how any other name in the file resolves. The expected values, and the check that the input cloud is not changed, stay exactly as they are. The test should keep pinning both of those.